The voicemail and pay-per-view screens show hard-coded English text for their labels and buttons: settings, "no messages", load, delete, rewind, forward, manage features, and upcoming/available/order. These need to come from localized string resources so the screens can be translated like the rest of the app. Separately, the voicemail list refreshes off the UI thread when its data arrives.

The generated Resource.String class has no IDs for the voicemail and pay-per-view labels, so those screens can't use GetString and must hard-code text. I'm adding the strings to the values resources, probably strings.xml. Then the nested String class gains constants: vm_settings, vm_no_messages, vm_load, vm_delete, vm_rewind, vm_forward, vm_timer_divider, vm_manage_features, and the ppv_upcoming through ppv_order family. They sit just before the static constructor, whose call to ResourceIdManager.UpdateIdValues is unchanged. The numeric values are provisional and should be regenerated from the build rather than trusted, and each name has to match a string resource exactly. The layouts and activities that use these strings still need checking.

While in the voicemail activity, I'm also wrapping RVIndexAdapter.NotifyDataSetChanged in RunOnUiThread. Today it runs on whatever thread delivers the response, unlike the other screens. A test should load the voicemail list from a background callback and confirm it renders without a wrong-thread exception.